After a player leaves the new-player page while a texture is missing and then starts a new player again, the new attempt is still stuck on the old missing-part screen. Uploading another model should go through and open the model viewer.

When a texture is missing, the new-player page shows `_missingPartPage`. Leaving through the home button already deletes the pending conversion document, and the existing test checks that. When the page is opened again, its reset code turns `_assemblyPage` back on and hides `_loadingAndMissingPartContainer`. It never hides `_missingPartPage`, so the missing-part view probably stays active from the last visit and gets in the way of the next conversion. The fix is to also set `_missingPartPage` inactive in that reset. Hiding it there, on every entry, covers any way the user may have left the page, which is better than hiding it only on the home-button path.

I'll extend the existing test rather than add a new one, since it already sets up the failed state. After returning to the players page, it clicks new player, answers the file dialog with `Cube`, and clicks model download. It then waits until the last scene request is "my3DplayerModelViewer". Finally it asserts that the document for `GetNewPlayerModelId()` has status "done", which shows a fresh conversion finished rather than a stale one.